In the target-description code, the item-limit cases fetch a missile template but store it in a variable called `unit`, which reads as though a unit template is involved. Rename these locals so the names say what they hold, without changing any behaviour.

In the `GT_Item_Count_Limit` and `GT_Item_Use_Limit` cases, the code asks `CSVManager` for a `TemplateMissile` keyed by `param1`. If it finds one, it formats a string from its `name`: "限制使用{0}数量" or "使用{0}数量". If not, it breaks. The local is called `unit`, probably copied from a nearby unit case, so a reader can mistake it for a unit template. I rename it to `missile` in both blocks. Each case has its own braces, so reusing the same name in both cannot collide. The null check and the format strings stay exactly as they are.

Other files get the same naming cleanup. In `UIShop`, the lambda parameter that shadowed the `ShopTab` type becomes `tab`. In `UITopbar`, `staminaCount` and `_crt` become `staminaKey` and `current`. In `UIResult`, `targetCopy` becomes `hudTarget`, since it was never a copy. Nothing here changes behaviour. The only thing to check is that the returned strings stay identical for a valid and an unknown `param1`.